Turning the level-simplify boost off always adds its coin cost back to the player's total, even when the boost was never paid for. This lets players gain free coins, and it leaves the stored balance wrong. The refund should happen only when the boost was actually active and charged. Otherwise, turning it off should leave the balance unchanged.

In the else branch of the simplify toggle, the code sets isEasyfiedLevel to false and shows the sprite and the SimplifyCoinValue child again. Then it adds simplifyCoinValue to MainObjectController.totalCoin without any check, saves totalCoin to PlayerPrefs, and refreshes the TotalCoin display. The refund does not depend on whether the level was easified before, so any path that reaches this branch while the boost is already off pays out coins it never took. I capture isEasyfiedLevel before clearing it and wrap the refund, the save and the display update in a check on that saved value. Keeping the visual reset outside the check means the button still returns to its normal look either way.

Reading the flag after it is cleared would always be false, so the snapshot has to come first. A test should check that turning the boost off after it was bought restores the balance exactly once. It should also check that reaching the off branch while the boost is already off leaves totalCoin and the saved "totalCoin" value unchanged.